The notification events on the player class carry misspelled names, such as OnPlayerLvChangeOntify, OnCoinsChangeNorify and OnPlayerSencenLvChangeOntify. This makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are declared and subscribed, with no change in behaviour.

The Player class declares its events with typos: "Ontify" and "Norify" in place of "Notify", and "Sencen" in place of "Scene". Every subscriber copies the wrong spelling. In this panel, ChangePlayerExpPanel attaches UpdatePanel to OnPlayerLvChangeOntify and detaches it in the matching teardown. I want consistent names like OnPlayerLvChangeNotify, which fit the correctly spelled events already nearby, such as OnResetNotify and OnFightingChangeNotify. The names are plain public fields, so I can rename them outright. I see no reason to keep the old names as aliases, since C# would then need two backing delegates or forwarding.

The rename has to reach every += and -= in every subscriber at once, otherwise the build fails. That includes PlayerInfoPanel, UIPlayerInfo, AchieveTaskData, TaskDataMgr, CommUIPanel, and probably other files. The subscribe and unsubscribe in this panel must still name the same event so the handler is actually removed. OnNumberNotity in EggbeaterDataMgr is misspelled too, but it lives outside Player, so I leave it alone. A successful compile is the main check, plus a quick level-up to confirm UpdatePanel still fires.